The mud slide obstacle has no test coverage in the obstacle suite. I want a test showing that running into mud puts the runner into a slide for about a second and a half and that the obstacle can be reset, so regressions in this mechanic get caught.

The obstacle tests in this class build a trigger with the Trigger helper, place it along the track, call Play, advance the scene with Scene.Run, and then assert on stats and on the object's state. Mud has no such test yet, so its behaviour is unchecked. I'll follow the same pattern: make a "mud" trigger of size 20 carrying MudSlide and an AudioSource, and put it at z = -54900 so the runner reaches it soon after starting.

After 0.7 seconds I check four things. The mud sits at y = -3.5. stats.sliding is true and MudSlide.knockedOver is set. The "skin" object is playing its "Slide" animation. The flickMoveTest spinningRate is positive. After another 1.5 seconds sliding should be false, which pins the duration from above. I also broadcast "Revive" and expect knockedOver to clear, then call NoExceptions. The exact y value and the expected timings come from what I believe MudSlide does, and I still need to confirm them against it.